The exported wrapper entry points in the XpsMetadata namespace, such as the InputBinOption constructor, Add, Clone, the static bin getters and the btp_* cast helpers, declare their handle parameters, outputs and return values with the `V_PTR` name instead of the real native handle type. Anyone reading the signatures, or any tooling that inspects them, cannot see what type actually crosses the boundary without looking the name up. I want these signatures to say plainly that they take and return native pointer-sized handles. This must hold the same way across every wrapper class in the namespace, and nothing about behaviour or return codes should change.

Every entry point in this wrapper class passes object handles as `V_PTR`. That covers `ctor_000_InputBinOption`, `call_000_Add`, `call_000_Clone`, the `getsa_*` getters (AutoSelect, Manual, Cassette, Tractor, AutoSheetFeeder) and the `btp_*` helpers. The bodies treat these values as ordinary native handles. They fill them from `W.FromObjInstance`, unwrap them through `W.ToNotNullInstance`, write them through pointer outputs like `*oarg_0`, and return `0` as the failure value from every catch block except those in `btp_CastTo` and `btp_CastAs`, which return `-1`. The name itself says nothing about width or representation. Probably it is just another name for `IntPtr`, which the way the bodies use it suggests, but I still need to confirm that where it is defined.

The problem is readability and consistency at the interop boundary, not a runtime fault. A native caller or a reviewer checking the calling convention has to resolve `V_PTR` before they know what a parameter like `V_PTR* oarg_1` really is. Sibling wrapper classes in the same namespace use the same name for the same helpers, `btp_CastTo`, `btp_CastAs`, `btp_TypeOf`, `btp_GetType` and `btp_GetTpExtraBind`. Fixing one class alone would leave the namespace inconsistent.

I'm going to write `IntPtr` directly in each signature. I'm not going to redefine `V_PTR` or wrap handles in a dedicated struct. A struct would change the marshalled layout and force every body to construct and unpack it, and that is a much bigger and riskier change than the problem calls for. Changing only the definition would keep the opaque name in front of readers. Spelling out `IntPtr` leaves every method body as it is, including the try/catch shape and the tri-state returns documented in the comments: 1, 0 or -1 for CastTo and CastAs, 0 on failure for TypeOf and ReInterpretObj.

The edge cases are type-level. The `return 0;` statements in methods that return `IntPtr` have to keep compiling. So does the assignment of `W.FromObjInstance(...)` results into `IntPtr*` outputs. Both work as long as `V_PTR` really was `IntPtr` (or `nint`) and the project's language version allows an int literal to convert to `IntPtr`. I'll let the compiler confirm this rather than assume it. In this class `btp_CastAs` takes a raw handle, not a `VariantArg*`, unlike several siblings, and that must stay so. `btp_IsAssignable` has no try block, so unwrap exceptions reach the native caller. I'm only changing its parameter type and leaving that behaviour alone. The `unsafe` modifiers stay wherever pointer parameters remain.

Beyond this file, the other wrapper classes in the namespace need the same treatment so the pattern stays uniform. I should also check whether the helpers on `W`, `ExchangeHost` or the generated native-side declarations mention `V_PTR`. If the name ends up with no users, its definition can probably go, but I'll check for remaining references before removing it. The native side should see no difference, because the width and ABI of the handle do not change.

A test should lock in that behaviour is identical. Reflection over the public static methods should find no remaining `V_PTR`-typed parameters or returns and should show `IntPtr` and `IntPtr*` where handles appear. Then a few round trips. `btp_TypeOf` returns 1 and writes a non-zero handle. `btp_CastTo` returns 1 for null or a matching instance and 0 for a mismatch. `btp_ReInterpretObj` on a wrong type reports the exception and returns 0. `call_000_Clone` on a valid handle returns a non-zero handle, and the `getsa_*` getters return usable handles.